Buffer is declared as one closed class, so its Color attribute cannot be kept in a separate file the way related structure types (Rail, Bin, BinDepth) are being split. Color should also be declared nullable, since the attribute may be absent. XML and data-contract output must stay unchanged.

Buffer is a single non-partial class that carries Id, Level and a virtual string Color. Color is marked DataMember and XmlAttribute, so it is written as a Color attribute on each Buffer element whose Color is not null. Other structure types are being split the same way. Rail's Id, Color, GetLift and CanStore, and BinDepth's copy constructor and ContainerType, move into separate partial declarations. Buffer needs to follow that pattern. So I make Buffer partial and move Color into its own partial declaration in the same namespace, SymeRo.AutoMAG.API.Types.Structure. There I annotate it as string? so that a missing attribute is honestly typed as possibly null.

The property keeps virtual, DataMember and the default XmlAttribute name, so the serialized shape should not change. The class-level XmlType, XmlRoot and DebuggerDisplay attributes stay on one declaration only. Color must live in exactly one place, or the build breaks with a duplicate member. Any subclass that overrides Color probably needs a look for the nullable signature. A test should round-trip a Buffer through XML, both with and without Color, and check that the Color attribute is still read and written. It should also check that a missing attribute gives null.